In the dinosaur movement scripts, the field that holds the randomly chosen direction has an unclear name, `shuzi`, that says nothing about its purpose. Anyone reading `Start` or the `Wangfan` coroutine has to work out its meaning from how it is used. The field should get a descriptive name, and behaviour must stay exactly the same.

Right now `BirdDinosaur` stores a private int `shuzi`. In `Start` it is set to `Random.Range(0, 2)`. With int bounds the upper bound is excluded, so the value is only ever 0 or 1. A 0 rotates the transform 180° around Y, and a 1 applies a zero rotation. Later the `Wangfan` coroutine waits `waitTime` and then translates forward for 0 and back for 1. So the value is really a heading choice, and I'm renaming the field `heading`. I'm not turning it into a bool or an enum. A bool or enum would mean rewriting the range call and both branches, and the goal here is a pure rename that can't change behaviour.

`Move` has the same private field with the same logic, so it gets the same rename, and the comments in both `Start` methods need updating too. The field is private, so nothing outside these classes should reference it. Any serialized data should be unaffected because the field isn't serialized. The existing behaviour is what a test should pin down: the value stays in {0, 1}, 0 pairs with the 180° turn and forward translation, and 1 pairs with the backward translation.